The hero-to-battle screen still opens, closes and checks other UI frames through the old `FrameType` constants. The frame handlers elsewhere in the game are moving to one shared set of frame identifiers, and data systems are moving to one shared set of IDs too. While this screen keeps the older names, it relies on a parallel ID scheme that can drift from the frames actually registered. The screen should refer to every frame through the shared identifiers. Behaviour must stay the same: selecting a hero, opening equipment and artifacts, and closing the screen should reach the same frames as today.

Right now this screen talks to `App.Game.GUIFrameMgr` through `(int)FrameType.FrameType_*` values. It calls `Active` after a hero is chosen or activated. `IsActive` is used in `IsEquipOrArtifactActive`, which checks four frames. `GetFrame` fetches the artifact info frame, and `DeActive` runs in `HandleHeroToBattleClose`. One call even spells out the full `LittleEmpire2.GameLogic.UI.FrameType` path. The related handlers, such as the bag and equip-upgrade replies and the party task item, are being moved onto `(int)GameFrameID.*`. Leaving this file on `FrameType` keeps two naming schemes for the same frames. If the two enums ever disagree on a number, this screen would quietly open or test the wrong frame.

The fix is a name-for-name swap at each call site. The integer cast stays, and the manager calls and their order stay as they are. I considered a small helper or an overload that takes the enum directly, but the other converted files keep the `(int)` cast. Staying consistent with them matters more here than saving a few characters.

The mapping has to be worked out per constant, because the old names are not just prefixed versions of the new ones. Both `FrameType_OnHome` and `FrameType_MainCityUI` become `GameFrameID.MainUIFrame`, so the hero-selected paths and the close-time check for `UpdateHeroToBattleIndicator` now refer to the same frame. `FrameType_ChooseHero` becomes `HeroChooseFrame` and `FrameType_HeroInformation` becomes `HeroInformationFrame`. `FrameType_EquipChooseFrame` and `FrameType_ArtifactInfo` map to `EquipChooseFrame` and `ArtifactInfoFrame`. `FrameType_FinanceInfo` becomes `EquipInformationFrame` and `FrameType_SureToEnhance` becomes `EquipEvolveConfirmFrame`.

One spot needs a closer look. In the equipment path, the code sets static fields on `EquipInformationFrame` (`viewEquip`, `ChangeEquipIndex`, `OpenModel`). It then activates the frame that `FrameType_SureToEnhance` pointed to, which is `EquipEvolveConfirmFrame` under the new names. I keep that target unchanged so this rename does not alter behaviour. Whether that pairing is what the screen intends is unclear, and it still needs checking against how those frames are registered.

`IsEquipOrArtifactActive` must still test exactly the same four frames. If one is mapped wrongly, drag handling or taps could go through while an equipment or artifact popup is open. The `ArtifactInfoFrame` cast after `GetFrame` only works if the new ID resolves to that class, so a wrong mapping there would fail at runtime. Beyond this file, any remaining `FrameType` users and the definition of `FrameType` itself probably need the same treatment. Someone should also check whether `GameFrameID` really covers every value this file used.

For testing, I would pin down that each old `FrameType` value and its `GameFrameID` replacement reach the same registered frame. Where the integers are meant to differ, the frame manager should resolve each new ID to the expected frame class. Beyond that, a few manual flows should behave as before:
- Choosing or activating a hero should return to the main UI.
- Tapping an equipped item should open the same frame as today.
- Tapping an empty slot should open the equipment chooser.
- Tapping an artifact should open the artifact info frame with `Artifact` and `TargetHeroID` set.
- Closing the screen should hide the hero information and chooser frames, and refresh the indicator when the main UI is active.